Three codeblock classes, DBTotalErrorBlock, UnusedBreakBlock and DBCreateErrorBlock, copy `this` into a needless local before calling BreakWith in their Eval overrides. This is noise that makes the bodies harder to read. The Eval methods should be simplified with no change in behavior.

Each of the three Eval overrides declares a local of its own class type, assigns `this` to it, and then calls BreakWith on that local with Codeblock._BlockArg(a, 0). The local adds nothing. It has the same static type as `this`, it is never reassigned, and it is used only once, so the call resolves to the same BreakWith either way. The fix is to call this.BreakWith directly and return its result.

I am keeping the explicit `this.` qualifier instead of a bare BreakWith call. That keeps the intent obvious and stays close to the current form. The argument expression and the DebuggerNonUserCode-marked members below each Eval stay as they are. Since behavior should be identical, an existing test that evaluates these blocks and checks that the break carries the first argument should be enough.